The ReturnLoaded and ForwardLoaded audit helpers only take int item and duplicate counts. Callers that count loaded ICL items as long values cannot pass them without a narrowing cast, which could truncate large counts. The helpers should accept 64-bit counts so the logged totals stay correct.

Right now ReturnLoaded and ForwardLoaded take a nullable long fileID but int items and int duplicates. Both interpolate the counts into a "Items:{items} Duplicates:{duplicates}" detail string and pass it to Success. Any caller holding a long count, which the file-loading code probably does when it counts rows or items, has to cast down to int. An overflow there would log a wrong number without any error. The smallest fix is to widen both parameters to long. The interpolated string keeps the same format and int arguments still convert implicitly.

I prefer this to adding long overloads next to the int ones. Two overloads for the same message is clutter, and widening alone keeps every existing int caller compiling. Callers that now cast to int should still be checked so the casts can go. A test should call each helper with a count above int.MaxValue and check that the full value appears in the logged detail.